The daily reward popup still calls the old player profile and sound APIs, which the rest of the game is moving away from. It also has real bugs. The current day is not saved, so the popup forgets where the player is. A ball or human reward starts a generic shop sequence instead of giving the specific item listed for that day. The coin reward overwrites the balance, so any coins earned while the count-up runs are lost. The popup should work on the current profile and sound systems, keep the day across sessions, grant the exact skin, and add coins without losing any.

Today the popup keeps `daysInGame` only in memory. Both claim paths increment it and pass it to `SetLevel`: the one after the effect time, and the one at the end of the coin count. Nothing writes it anywhere or reads it back. The cell layout depends on it, though. The comment gives the example of `DAY_COUNT` 7 and `daysInGame` 9 making day 2 current. So a fresh session can highlight the wrong day. I'll read the value from PlayerPrefs under the shop-day key `ShopTestLogic.SHOP_DAY`, defaulting to 0, right where the day text is set. That read has to come before the current-cell comparison. I'll also write the value back at both increment sites, just before `SetLevel`, so the saved value and the value reported to analytics never differ.

For skin rewards the code now calls `Player.Profile.StartShopHumanSequence()` or `StartShopBallSequence()`. Those don't know which skin the day promises. The `dailyRewardInfo.Reward` already carries a `Name` and a `Type`. I'll capture the name while the prize view is being configured. When the reward is collected I'll hand it to `Profile.Inst.GiveItem` as a `Profile.Item` with the matching `InventoryType`, Human or Ball. Granting the named item directly is better than keeping a shop sequence: the player gets exactly what the cell showed. The name has to be stored in a field because the grant happens later, inside the tween callback, not in the setup method.

The coin path is the clearest bug. Its own comment says it captures `Player.Profile.Coins` at the start and sets `startValue + addAmount` at the end. Coins gained during the animation, for example from another popup or a purchase, are overwritten. I'll still read the starting balance, now through `Profile.Inst.GetCurrentCurrency(Profile.CurrencyType.Coin)`, but only to drive the displayed count-up. At the end I'll credit with `Profile.Inst.AddCoins(addAmount)`, which adds to whatever the balance is at that moment. Crediting still happens only after the count and the wait, as before, and I'll update the comment to say so.

The remaining edits follow the API move. Sounds go through `SoundManger.Instance?.Play(GameSoundType.CoinCollect)`. The null-conditional means the popup stays silent rather than throwing when no sound manager exists, for example in a test scene. That matches how the new popup sound helper guards against a missing instance. The roulette spin key is now reached through `Profile.Inst.ROULETTE_SPIN_COUNT_NAME`. It still starts from 0 when unset and adds one spin. I'm leaving the skip-sound modulo in the count loop alone. Its existing divide-by-zero caveat about `maxGainSkip / speed` still applies.

The serialized `dailyReward` field changes type to `DailyRewardView`. Any prefab or scene that assigns it will probably need the reference set again, and that needs a look in the editor. The static `DailyReward.RewardInfos` lookup used to pick each cell's reward stays as it is. Someone should also confirm that `ShopTestLogic.SHOP_DAY` is not written elsewhere with a different meaning, because two writers would fight over the day.

Tests should check several things. Claiming a day, then reopening the popup, should mark the next cell as current. The saved day should match the value sent to `SetLevel` on both the skin path and the coin path. A ball or human reward should put the exact named item into the right inventory. Coins added to the balance during the count-up should still be there afterwards, with the reward added on top. Finally, the roulette count should go from unset to 1.